The place-search test today builds its own location panel and pokes the search field and result buttons directly. It never goes through the app a user sees. I want place search, and other dive-level features, exercised end to end: start the desktop app, make a local account by clicking through its screens, have a dive in that account, and open it from the dive list. Tests in more than one file need this starting point, so it should be set up in one shared place rather than copied.

Today the test class holding the dive helpers sets things up by building a repository and panels in-process. An end-to-end test needs something different: an on-disk desktop data folder whose local account already holds a dive. Only then can AppTests.RunApp launch the app with "--desktop" and click the dive row. No existing helper produces that, so I'm adding DesktopAccountWithADive(waypoints) beside the other dive helpers. It returns the folder and the row path.

I create the account through the app's own lines rather than writing the user folder by hand. The run waits some frames, clicks the create-local-account button under the overlay panel, types "diver one" into the username field, clicks create, and waits again. That way the on-disk layout is whatever the app really makes, and I don't have to copy it. After that I open that user's dive_data.db at persistent/users/diver one with DataService and call UpdateDbToMinVersion in case the schema still needs migrating. Then UpsertLogData stores a small UDDF document as "uddf", with the caller's waypoints spliced into samples, the way an import would leave it. The document has a dive number, surface pressure, date and greatest depth.

The id UpsertLogData returns gives the row name, "Main/_desktopDiveList/Table/Rows/Row" plus the id. I should confirm the dive list really names rows that way. I close the connection before returning so the later app run can open the database. The place-search test in the other file becomes the first caller. It passes two waypoints, opens the dive, opens the map, and checks the tree dumps for search rows, the picked text, and the map tiles moving.